The content tests leave two behaviours unchecked. When the webview configuration file in streaming assets is malformed JSON, loading should still finish, with the configuration fields left empty instead of hanging. When a duplicate size-update message arrives while messages are actively requested, the page should still be told to request the next message, even though the duplicate is ignored. Both need tests so they do not regress quietly.

For the malformed file, I plan to overwrite webview_configuration.json with a truncated object such as an open FolderName key. Then I call Reload and assert two things: ConfigurationManager.Instance.ConfigurationRequestComplete is true, and Config.ContentLibraryURL is the empty string. I expect the loader treats parse failure as "done with defaults", but that still needs a look in the configuration code. The original text is read first and written back in a finally block, followed by another Reload. That way a failing assertion cannot leave the streaming-assets file broken for later tests.

The duplicate-timestamp test currently sends the second UpdateWebViewSize with a plain Page call. It only checks that the size stays Half. It never shows whether the message loop continues after a dropped message. I'll set manager.MessageHandler.ActivelyRequestMessages to true and send the Full update through Native as an app:// page message. Then I assert the returned script contains requestNextUniWebViewMessage(). The flag is reset in finally, so other tests keep passive behaviour. The existing Half assertion and the final reset to Full stay as they are.